Nothing in the tests shows that a driver failure during a state transition reaches the user. If a driver call such as Start throws, say a timeout, we expect three things. The error is recorded on the instrument's notification collection with the driver's message. The notification type is Error. An instrument that is still in a recoverable state is stopped unconditionally. Right now a regression in the error strategy or the coordinator could swallow the error without any test failing. We want an end-to-end test for this path, driven through the real state transition manager, coordinator and sequencer.

Today the fake operations used by the lifecycle tests always succeed. Start only records its name, so no test makes a transition's work item throw. The existing fakes also have a limit. Fake<T> keys its answers by "get_" plus the member name and looks them up by the invoked method name. That means it can only answer property getters. A method such as IInstrumentObserverNotifier.CreateErrorStrategy can never return a configured value.

To cover the error path I first have to loosen Fake<T>. I will key answers by the bare member name and strip a "get_" prefix from the invoked name when looking them up. Both properties and methods then resolve from one dictionary, and the tests that pass property names keep working. RecordingOperations gets a settable StartError that Start throws after recording the call. The class has to become internal so the notification tests can reach it. The same goes for reaching Fake<T> through InstrumentLifecycleTests.

The alternative is to write a separate hand-rolled notifier or instrument for this one test. That would duplicate the proxy machinery. I would rather reuse the DispatchProxy-based fake and wire the real DefaultInstrumentErrorStrategy through CreateErrorStrategy. That way the test exercises the real translation from exception to notification, and not a stub of it. DefaultInstrumentErrorStrategy is built with null for both constructor arguments. I should check that the error path tolerates those nulls, probably with no exception translator in play, so the raw exception message should come through.

The test builds an InstrumentNotificationCollection on the sequencer. It also builds a memento fake with no channels, and an instrument fake that exposes that collection and reports InRecoverableState as true. It then creates a Queried-to-Started transition, schedules its work items on the coordinator and runs the sequencer to completion. It pins down three things: the collection's NotificationType is Error, the description is exactly "driver timed out", and StopInstrumentUnconditionally appears among the instrument fake's recorded calls. A non-recoverable variant would be a natural follow-up.